Study-file persistence for recode maps no longer builds. The serializable components' Save and Load now expect an extra context dictionary, and RecodeMap is no longer built with an event manager. This class needs to keep writing and reading its recode maps correctly under that new signature.

Today the save path writes RecodeMaps.Count and calls Save(studyFile) on each RecodeMap. The load path reads a count with ReadLineInt32, creates each map with new RecodeMap(_eventManager), calls Load(oStudyFile, projectConversion) and adds it to RecodeMaps. The RecodeMap API has moved on. Save and Load now take a Dictionary<string, object> as a trailing argument, and the constructor no longer takes the event manager. Loop, QuotaCell, Filter, Anchor and AcbcPriceAdjustment are being updated the same way.

I'll match those sibling collections and pass a fresh empty dictionary on every Save and Load call. Nothing here has shared state to put in it, and an empty one per call keeps the file format as it is. I still need to check whether RecodeMap relied on _eventManager for notifications, and whether _eventManager is used anywhere else in this class before dropping it from the call. A test should save several recode maps and reload them, then check that the count and contents round-trip unchanged.